In the test helper `BossAtOnce`, the whole body sits inside a stray extra pair of braces. It works, but the extra block and the extra indentation make the helper harder to read than its siblings, and they suggest a scoping purpose that does not exist. Flatten it so it reads as a plain method body. Test behaviour must stay exactly the same.

`BossAtOnce` currently opens a bare block right after the method brace and puts everything inside it. That covers the call to `Quiet(data)`, the loop over `data.Maptips`, and the final `Make.Set` of `bossDataArray_`. The loop reads `PlacementDataList_` for each tile. On the tile whose ID is `Stages.BossId`, it keeps `list[0]` and adds `Engine.Prefab("nothing")`. On every other tile except the one with `Stages.StartId`, it clears the list to an empty array. After the loop, it sets a single `BossData_` with `Mileage` 0, `AttackCount` 0, `Stages.BossBonus` and one Alice boss attack. The inner block declares no locals that could collide with anything outside it and ends right at the method's end, so it does nothing. It is probably left over from editing.

I'm just removing the braces and shifting everything out one level. I'm not rewriting the loop or renaming anything, because the goal is purely cosmetic. The order of operations stays the same: `Quiet` runs first, then the tile edits, then the boss array. `script`, `list` and the branch conditions are unchanged, so the stage data each test builds is identical. No other code needs to change. The existing tests that use this helper are the check: they should pass unchanged, because the scenario they build is the same.